The channel list's AV helpers create their TV service controls with the channel-list profile. That covers the exclusive AV session control, the short-lived mute control, the video control that hides video, and the rating utility that checks whether the child lock is temporarily unlocked. Other channel-list code is moving its TV service objects (service data utility, navigation) to the main profile. These helpers should target the main profile too, so that every channel-list call talks to the same TV service context and session, mute, video-hide and child-lock queries act on the main screen.

Right now each helper in this class builds its TV service object with Profile.Channellist. The session start path stores that control in maintainedAVControl and calls StartExclusiveAVSession. The mute path creates a throwaway IAVControl and calls MuteVideo. The hide path calls SetXWindow(0) on a fresh video control. IsTempUnlockedChildLock asks a rating utility via FlagTempUnblockedValsalinChildLock. ChannelUtils is switching its service data utility and service navigation to Profile.Main. If these AV helpers stay on Channellist, the app ends up split across two profiles. That probably means muting or hiding the wrong context, or reading child-lock state that doesn't match the channel being navigated.

The simplest consistent fix is to pass Profile.Main at all four creation sites. I considered a shared constant or a single cached profile field to avoid repeating the literal. But the other file also spells Profile.Main inline, and a pure argument swap keeps the behavioral surface small. Nothing else about the flow changes. The session handle still stays set even if StartExclusiveAVSession fails. Mute still uses a short-lived control rather than the session handle. The "session not started" guard before hiding video is untouched. I'm not altering those here. I also need to check that no other site in the project still creates AV, video or rating objects with Channellist, so nothing is left on the old profile.

A test should confirm that starting the session, muting, hiding video and the child-lock query each reach the TV service under the main profile. It should also confirm that the return codes and the isUnlocked flag are still logged and returned as before. If the TV service can be mocked, the check should assert on the profile argument passed to CreateAVControl, CreateVideoControl and CreateRatingUtil.